The curve-parameter popup view model still declares and imports everything under the old Lanvemex.Components root. The rest of the codebase is moving to the Phx.Components root, and this file needs to follow so the namespaces stay consistent and references resolve.

Right now this file sits in Lanvemex.Components.UI.VmControls.Shape.CurveParameter.CurveParameterPopup. Its using directives point at Lanvemex.Components for ApplicationService, BasicControls.ActionCommands, BasicControls.BaseClasses, VmControls.Shape.ShapeLineAttribute and the ViewModelFactory ShapeLine types. The sibling static controller for the same popup is switching to the Phx root, and so is the main window view model, which imports ShapeLineAttribute. If this view model keeps the old root, it falls out of line with those files, and its Lanvemex imports will probably fail once the target namespaces are renamed.

The fix is a mechanical rename of the root segment. Everything after Lanvemex.Components stays identical, so the folder-based namespace structure is kept. I won't add aliases or keep both roots in place, because other files already mix Phx.Components.Data with the old prefix and a full switch removes that mix. Nothing in the class body should need to change. The check is that the solution builds, and that any XAML referencing this namespace through clr-namespace is probably updated too. Reflection or serialized type names would also need a look.